If the player first talks to the elder (a dialog run as part of a cutscene) and then walks up to the villager who speaks by himself, the villager's dialog does not end cleanly. The earlier talk can start again, or control is not returned to the player. When the villager finishes speaking, control should come back and no earlier conversation should restart.

DialogManager keeps a `listener` that a cutscene probably sets when it starts a dialog, so it can be told when that dialog ends. `ForceNPCTrigger`, the path used by auto-triggered NPCs like the villager, sets `currentDialog` from `npc.dialog` but leaves `listener` as it is. After the elder's cutscene dialog, the old listener is likely still set. When the villager's lines run out, the end notification goes to that stale cutscene listener, which can restart the earlier talk or keep the controls disabled. The fix is to set `listener` to null at the start of `ForceNPCTrigger`. A dialog forced by an NPC has no owner waiting for its end, so an empty listener is correct there. I should still check that no caller sets a listener before calling `ForceNPCTrigger` and relies on it surviving.

I'll extend `AnAutoTriggeredNpcSpeaksOnlyOnce` to start from `BesideTheElder()`. It presses Space until the elder's dialog is over, then moves to the villager. After his lines, it waits half a second so a stray restart has time to happen. Then it asserts that the controls are enabled and that `IsDialogInProgress()` is false.